The C1.Android.Input assembly declares `TextChangedEventArgs` twice: once beside the combo box code and again with the text box. The duplicate type definition conflicts and blocks a clean build. Both controls should share one event-args class so their `TextChanged` handlers use the same type.

This file declares `TextChangedEventArgs` in the `C1.Android.Input` namespace. Its constructor takes an old and a new string, and it exposes them as `OldValue` and `NewValue`, each with an internal setter. As I understand it, C1TextBox.cs also defines a `TextChangedEventArgs` in the same namespace. Two identical full names in one assembly cause a duplicate-definition error, and even if one side were renamed, callers would still be left with two event-args types for what is the same kind of event. The fix I prefer is to keep one class, the one in C1TextBox.cs, and delete the copy here. I will leave a short comment recording that this copy named its properties `OldValue` and `NewValue`.

The deletion is the easy part. The harder part is that the remaining class may name its properties differently. Every use of `OldValue` and `NewValue` in the combo box code, and in the code that raises `C1ComboBox.TextChanged`, probably needs to be updated, and I have to check the constructor signature matches too. After that, a build should show exactly one `TextChangedEventArgs` in the assembly. A test should subscribe to `C1ComboBox.TextChanged` and confirm the handler receives the previous text and the new text.